The mount tab of the hero window is hard to read and maintain. Its locals are named component, component2, component3, transform2, transform3, num, num2, num3, num4, array, text, list and so on, so you cannot tell which text field, button or panel a line touches without tracing the Find paths. This slows down anyone fixing the EXP panel, the level bar or the skill display. Please give these locals names that say what they hold, such as the level text or the grid root, with no change at all to what the window does.

The mount panel keeps looking up UI pieces with Find and GetComponent and storing them in locals named after their type plus a counter. In ShowAddEXPPanel, transform is the AddEXPPanel root, transform2 is its "Panel/root", and transform3 is the "ListPanel/Grid" under it. num is the 0.2 second tween length and num2 is the negative panel height used as the slide target. The same pattern appears in delayHandleAddEXPPanel, refreshEquipment, refreshLevel, refreshAttrInfo and refreshSkill, and in the EXP item use handler. There num, num2 and num3 mean a per-item cost count, the EXP an item grants, and the total items consumed so far. Nothing is broken. The problem is that the names carry no meaning, so every read means re-deriving them from the hierarchy strings.

My plan is a rename only. Each local gets a name taken from what it holds: root, panel and gridRoot for the EXP panel pieces, during and h for the tween, btnText and btnMask for the button parts, costNum, add, newExp, consume and values in the use handler, and uses and items in upExp for the comma-joined id,count string and the item list. In the refresh methods the names are levelRoot, expText, levelText, levelUpBtn, oldLvExp, oldLvConfig, attrInfoRoot, infoText, nameText and descText. I am not pulling the repeated Find paths into fields or helpers. That would be the bigger cleanup the code invites, but it changes when lookups happen. It would also touch the lifetime of m_objWgt's children, and that is a separate job that needs its own review.

A few spots allow small simplifications with no change in meaning. The num4 copy of data.count only feeds an Equals(0) check, so I can call data.count.Equals(0) directly. That is the same int comparison, and data.count is not written in between. Inside the model-load callback, gameObject is only an alias for obj, so I can use obj for SetTargetPosition, GetComponent and AddComponent on the same object.

The main risk in a rename is name collisions, since C# rejects a local that clashes with another local in an enclosing or overlapping scope. I am renaming nowUnixTime2 to nowUnixTime, so I need to check that no nowUnixTime is declared earlier in that handler in a scope covering the else branch. The same check applies to values, consume, add and newExp inside the loop body. levelText appears in both refreshLevel and refreshSkill, but those are separate methods, so that is fine. Inside delegates, btnMask and gridRoot are not what the lambdas close over; they are passed as arguments next to the lambdas. The compiler will catch any mismatch.

Nothing outside this class should need to change. Every renamed identifier is a local, and the fields this code reads (m_costDic, m_DomainThreshold, m_MountData, m_ExpAccessing, _btnReplace, _btnAdd, m_mountImage) keep their names. Public method signatures stay as they are.

To check it, the build has to succeed, and then the behavior has to match what it was. The EXP panel should slide down by its own height over 0.2 seconds when opened. It should slide back and then hide and clear the grid after the timer when closed. Using EXP items should still add to Exp, push any overflow into ExpExtra, and call upExp once the summed cost reaches m_DomainThreshold or the mount hits max level. The string sent to UPExp should still alternate id and count separated by commas with no trailing comma. The level bar, the grey level-up button at level 20, and the skill name, level and description should all render as before.